When Android recreates our fragments on its own, for example after a rotation or when the process is restored, the app crashes or misbehaves. AnimalHistory and AnimalStatus can only be built with their data, so the system cannot instantiate them. The search fragment is also attached to the wrong manager. Recreated screens should come back cleanly instead of failing.

Right now AnimalHistory and AnimalStatus take their data only through a constructor argument, so the framework, which builds fragments through a parameterless constructor, cannot recreate them. The search screen also commits its SearchAnimal into the activity's FragmentManager even though the container lives in its own view. That belongs in ChildFragmentManager, so the nested fragment follows its parent's lifecycle. I could serialize the results into arguments bundles, but the models are plain objects. The application already holds the last CattleHistoryResult, so a lighter approach is to give each fragment an empty constructor.

AnimalHistory gets an empty constructor and, in OnCreateView, falls back to the application's CattleHistoryResult. If that is null too, which is probably what happens after the process is killed, it finishes the activity so the user lands back on the search. AnimalStatus has no such cache, so a recreated instance inflates its layout and leaves every field empty rather than dereferencing null. To make recreation work, cattleHistoryResult can no longer be readonly.

The tests should pin down three things. First, recreating AnimalHistory through Activator.CreateInstance on the history activity still shows "Alp Chüeboden". Second, the SearchAnimal is found by the tag "SearchFragment" in search's ChildFragmentManager. Third, a recreated AnimalStatus renders tvName as an empty string.